In BoatMovement, the field rotY holds the angle that gets applied to the Z axis, and rotZmin/rotZmax clamp it. The name is misleading: a reader has to rely on a comment to see that it is really a Z roll. Rename it so the variable matches the axis it drives. BirdMovement has the same mismatch and needs the same fix. Behaviour must not change.

Right now BoatMovement keeps two accumulators, rotX and rotY. Each frame that it does not return early, it writes rotX into the x euler angle, keeps the current y, and writes rotY into z. It then moves both by Time.deltaTime * direction * speed, and rotY is clamped by rotZmin and rotZmax. A comment exists only to explain that rotY is applied to the z angle. That comment points to the real problem: the name says Y while the field, its limits and its use are all Z. I want to rename the field to rotZ and delete the comment, because the name will then say what the comment said. I considered the other direction, renaming the public rotZmin/rotZmax to match rotY. I rejected it because those fields are public and probably set in the inspector, and it would keep the wrong axis in the name.

This is a pure rename. The shared direction, the clamps and the order of updates all stay exactly the same. BirdMovement has the identical rotY-to-z pattern with private rotYmax/rotYmin, so I'm renaming those there too and cutting its comment down. The project should still compile, and I still need to check that nothing else refers to rotY by name. Any test should only confirm that the roll values over several frames match what they were before the rename.